The printer setup in the desktop view model still refers to the Windows printer connection type under its old name, WindowsPrinter. It needs to match the current enum member, Windows, so that the project builds again. Saved and newly created Windows printer profiles should keep working as before.

EnsureWindowsPrinterProfile in the view model looks through the store for a profile whose ConnectionType is the Windows printer kind and whose PrinterName matches case-insensitively. If it finds one, it refreshes the name, sets the connection type again, clears IpAddress and SerialPort, and saves it. If not, it builds a new profile with an 80 mm paper width. All three places use PrinterConnectionType.WindowsPrinter. The enum member is probably now called Windows, so these references no longer compile. The fix is to switch all three to PrinterConnectionType.Windows and leave the lookup, the field clearing and the defaults as they are.

The logic itself does not change. What I still need to check is how ConnectionType is stored. If the store writes the enum by name, profiles saved under the old name may no longer match the filter and a duplicate profile could be created. If it writes the underlying value, the renamed member probably keeps its number and nothing breaks. Other code that uses the old member name also needs a look. A useful test would save a Windows profile, call the method with the same printer name in different letter case, and assert that the existing profile is reused with its IP address and serial port cleared.